The credits localization code in the ending sequence is confusing to read. It copies a role into a second variable, which suggests a separate localized copy is made, but since Role is a class the stored entry is changed in place. The rendering also uses a throwaway variable. I want the code to say plainly what it does, with behaviour unchanged.

The method that localizes a role assigns it to `localizedRole`, then writes either translated `People` (when `PeopleLocalized` is set) or a translated `Name` onto that variable and returns it. Because Role is a class, `localizedRole` and `role` are the same object. The comment above already says so, and that each role is shown only once. The alias wrongly hints that a copy is being made. I'll drop it and mutate and return `role` directly. That makes the in-place change visible and the comment accurate. I won't switch to building a real copy: that would change behaviour, and the comment treats the in-place update as intended.

The text-setting method has the same problem on a small scale. It builds `textValue` only to assign it on the next line. I'll assign the formatted string to `_currentTextBox.text` directly. The pink bold name, newline and blue joined people stay as they are. Any test should check that localized output and the returned object identity are the same as before.